The code that plays a sound cue for each active listener fetches the listener through an odd double cast: to object first, then to SoundListener. The line is harder to read than it should be. As part of a wider readability cleanup, the lookup should read plainly, and playback must behave exactly as before.

For each entry in Manager.Sound.ActiveListeners, the play loop gets a cue from Manager.Sound.GetCue and looks up the object in Manager.Objects. It casts that object to SoundListener twice: once to pass its Listener to Apply3D with m_emitter, and once, when distanceVariable is set, to set the "Distance" variable from the squared length of the gap between GlobalPosition values. Each cast goes through object first. That detour adds noise, and it lets the code compile even if the two types have no relationship at all.

I'll cast straight to SoundListener in both places. That only compiles if SoundListener probably derives from, or is otherwise related to, the type the Manager.Objects indexer returns, so I need to confirm that. It is also a useful compile-time check. At runtime a wrong object still fails on the cast, so nothing else changes. I could pull the cast into a local variable, but I'm keeping the change minimal. A test should confirm that cues still get 3D applied and the Distance variable still gets set for every active listener.